Two SOLRAZOUserAuthDetails objects that hold equal permissions and groupNames lists in separate list instances compare as equal but give different hash codes. They then misbehave as keys in a HashSet or Dictionary. Equal details should hash alike, and null lists should still work.

GetHashCode folds each field in with the multiplier -1521134295. For permissions and groupNames it uses EqualityComparer<List<string>>.Default. List<T> does not override GetHashCode, so that gives a reference-based hash. Judging by the tests I want to pass, Equals compares these lists by content in order. So two details built from separate but identical lists are equal yet hash differently, and a HashSet lookup for the copy fails. I need to check that Equals really does an ordered element comparison, because the hash has to agree with it.

I'll replace the two list terms with an order-sensitive fold over the elements: start at 17, multiply by 31, and add each string's hash from EqualityComparer<String>.Default, which also copes with null entries. An order-insensitive hash would still be correct, but an ordered one matches the comparison and separates more cases. A null list hashes to 0. An empty list gives 17, so null and empty usually differ. The Aggregate call needs System.Linq in scope, so I have to check the usings. Tests should pin down that equal copies hash alike and can be found in a HashSet, that two null-list details are equal and hash alike, and that reordered lists and empty-versus-null lists are not equal.